When I save project control hours in the project control screen without changing anything in the employee/project grid (the row is saved just as it was left), the save fails with an error instead of finishing quietly. Saving with nothing pending should succeed and simply write no event-log entry. Saving with real pending rows should log exactly as it does now.

The save path captures pending changes with `dsPCtrl.Tables("EmpProjData").GetChanges` before `daEmpProjData.Update`, because Update accepts the rows and leaves nothing to read. It then builds the event-log line from `dtTemp.Rows(0)`, taking ProjectID, EmployeeID and ID. When no rows are pending, GetChanges returns Nothing rather than an empty table. Dereferencing `dtTemp.Rows` then throws, so a save with nothing changed blows up before `AcceptChanges` is reached. The fix is to guard the `WriteToEventLogFile` call on `dtTemp IsNot Nothing`. The Update and AcceptChanges calls are left to run either way, and with nothing added they should have nothing to do. I'm not switching to a `Rows.Count` check, because GetChanges never hands back an empty table, so checking for Nothing covers exactly the failing case. The existing behaviour of logging only the first pending row stays as it is. I'll update the comment above the call to say that nothing is logged when nothing is pending.

A test should open the screen on a prepared data file, as the new screen tests do. It should save once with no edits and assert that no error appears and no log line is written. It should then edit a row, save again, and check that the logged line still ends in EmployeeID:ID.